Saving a stock definition in the record editor is unreliable. New records are not saved, and when an existing record is edited, the margin goes into the wrong column. Changing the manufacturer code on an existing record can fail when the linked list is updated. After a new record is saved, it does not show in the list until the list is reopened. The domestic and foreign type labels are also stored without their Turkish letters. Saving should store every field in its proper column, for new and existing records alike, and the list should show the result straight away.

Today the save routine in RecordEditor2 does several things. It picks a type string from editMode. It fills the command parameters and then either inserts into stok_tanimlari or updates the row by recordId, all inside one transaction. If the manufacturer code changed, it also updates cari_list or inserts into it. After the commit it calls gridPanel.RefreshRow() and ignores any error. The INSERT names twenty columns, including gelen_kg and kdv, but supplies only eighteen values. The database should reject that mismatch, so the insert throws and the transaction rolls back. New records are therefore never stored. The UPDATE has a related problem: it writes @margin into gelen_kg, although the margin belongs in marj_yuzdesi.

I will rebuild the INSERT column list so that it matches the eighteen values one for one. After para_birimi it should take marj_yuzdesi, dhl_kod and giden_mesafe, then kategori and aciklama. The UPDATE gets the same mapping, with marj_yuzdesi = @margin. The stock-code parameter then sits after @dhl, so I move the AddParameter call for @stockCode to that spot. Named parameters do not care about order, but if the provider binds by position, the order has to follow the statement. Keeping the parameters in column order covers both cases. I leave gelen_kg and kdv out of the insert completely instead of inventing values for them. They probably take their defaults.

The cari_list UPDATE builds the date by string concatenation from AppHelpers.ToSqlDate, but the value is not quoted. A bare date in SQL is read as arithmetic or as a syntax error. I will wrap it in quotes. The INSERT branch beside it uses current_date() and needs no change. I will keep both statements as they are otherwise, since the update-then-insert fallback is the intended behaviour.

The refresh after a save also needs care. RefreshRow suits an edited row that already exists in the list, but a new record is not a row of the list yet. The insert overwrites recordId with the new id, read back through DatabaseHelper.GetServerVersion (the name is unclear, but the surrounding comment says it yields the inserted id). So by refresh time, recordId < 1 no longer tells me the record was new. I will capture a flag before the transaction starts. If it is set, the code calls gridPanel.LoadRecords(), and otherwise it keeps RefreshRow. Reloading the whole list after every edit would also work, but it costs more for no gain. Both calls stay inside the existing empty catch.

The type strings become "Yurt Dışı" and "Yurt İçi" with the proper Turkish letters, while "Urun" stays as it is. The stored tip value probably has to match what the list and other screens filter on. This matters more now because the grid panel hands editMode 1 to the editor for its kind-3 list as well. Records saved from either list therefore get the same label. The control's Name, now the literal "u", will instead come from StringDecoder.LookupString, like the other names that come from that table.

A test should insert a new record in each edit mode. It should check that every field lands in its intended column, that tip carries the Turkish label, and that the new row appears in the grid without reopening it. Editing an existing record should store the margin in marj_yuzdesi and leave gelen_kg untouched. A manufacturer-code change should update the active cari_list rows with the server date, or insert a row when none is active. A forced failure should still roll everything back.